This code-behind file imports namespaces it no longer uses: BSInterface.Admin, Common.FormsProcessing, TaraWeb.Code.MetaData, BSInterface.Logic and TaraWeb.Manage. As the web layer is being reorganised, the file should reference only what it needs, so dependencies stay visible and the build stays clean.

The file's header pulls in several namespaces whose types the file body probably no longer uses. These are Selnomex.Tara.BSInterface.Admin, Selnomex.Tara.Common.FormsProcessing, Selnomex.Tara.TaraWeb.Code.MetaData, Selnomex.Tara.BSInterface.Logic and Selnomex.Tara.TaraWeb.Manage. The same kind of cleanup is happening alongside it: the ReviewFlow code drops its DocumentQueue and Code.Utils imports, and login and review handling is reshaped around new types in Selnomex.Tara.TaraWeb.Code. Leftover imports make the file look coupled to admin, logic and manage code it doesn't touch. They can also hide the moment a name starts resolving somewhere unexpected.

I remove only those five directives. I keep DTOs, Common, Code, BSInterface, System.Web.Services, DTOWrappers, System.Resources and HtmlControls. Before removing each one, I still need to check the body for any extension method or type that resolves only through it, because an unused-looking using can still carry extension methods. No behaviour changes, so the check is simply that the project compiles without new ambiguities.